The skybox manager does nothing today. Choosing a skybox in the level editor's skybox tool, or adding custom sky objects there, changes nothing on screen. The choice is not kept with the saved level, so loading the level in the editor or the race shows the default sky. Stepping to the previous or next skybox does nothing, and the reflection quality settings are ignored.

What is wanted: the chosen profile, with its custom sky objects, is drawn. It is saved in the level and drawn again when the level loads in the editor and in the race. Stepping past either end comes round to the other end. Reflections follow the resolution settings and refresh when those settings change.

Almost every method in the manager is an empty body or returns a default. `Start`, `Update`, `LateUpdate`, `PreviousCurrent`, `AdvanceCurrent`, `SetToSkybox` and `SetPrevReflectionSettings` do nothing. `IsPowerOfTwo_2` and `DidReflectionSettingsChange` return false, and `GetResolutionFromSettings` returns 0. The `currentSkybox` setter only writes the field. The profile list, the sun, the sky object GameObjects and the probes exist as fields, but nothing drives them, so the skybox tool's edits never reach the scene.

The skybox tool edits the shared `skyboxObject` data (profile, custom sky objects, `isActiveOnStart`), and nothing reads it. I give the manager a static accessor for it. In `Update` I compare a cheap text snapshot of it against the last one taken: the profile number plus the custom sky objects serialised the same way a level stores them. That needs a small `ToRawCustomSkyObjects` on the data object. Polling avoids wiring change events through the tool's many option prefabs, and the string comparison costs little per frame. Reflection settings work the same way. I record the eight v16 settings in the `prev_` fields, and when any of them differs I record them again and redraw the current skybox so the probes bake again.

`SetToSkybox` does the real work. It wraps the index with a double modulo so negative numbers also come round, and returns early when the index is unchanged and `dooverride` is false. It then applies the profile's material, ambient colours, fog, sun (colour depends on `lights_toggle_streetlamps`) and sky object toggles, and sets the probe resolutions. It clears the extra objects and, for the Custom profile, instantiates each custom object's prefab in `sortOrder`, with its position, rotation and scale. Prefabs flagged `disableEulerSelf` or `disableBigScale` keep their own rotation or scale. Finally it invokes `skyboxChanged`. Routing the `currentSkybox` setter and the step methods through it with `dooverride` false keeps one code path, and setting the same value stays a no-op. With an empty profile list it only stores the number, so a scene without profiles does not throw.

For resolutions, a settings index 0 to 7 maps to 16 shifted left by the clamped index, giving 16 up to 2048. A setting that is already a power of two of at least 16 is taken as a resolution, capped at 2048. `IsPowerOfTwo_2` rejects values below 1 and fractions before the bit test. In `LateUpdate` the realtime probe follows `Camera.main`, guarded for null.

Levels need to carry the custom objects. `v15LevelJSON` gains a `skyboxCustom` string. The loader, when the first line is a metadata line, reads the level code and calls a new `SetToLevelSkybox`. That method loads the creator from a `v15DataJSON` and refreshes the snapshot before drawing, so `Update` does not see it as an edit. The save side probably also needs to write `skyboxCustom`, which I still need to check. The host scene setup has to build the profiles, prefabs and tool for the editor and the race. `Start` records the reflection settings and the snapshot, then draws only if `isActiveOnStart`.

A test should pick the last (Custom) profile in the tool by going backwards from the first. It should add a sky object, change its type to Type1, and check `currentSkybox` is 7 with one "SkyObjectType1(Clone)". Then it saves, restarts, loads, and checks the same index, sky objects and `RenderSettings.skybox` in the editor and again in the race. A second test should step past both ends and check the index comes round.